The test class Project5Tests mixes unrelated tests. It holds the Excel import tests alongside the check that the radio buttons on the 采购进退货保存 form drive _iSelect. Each test class should cover one area, with the purchase-form test kept next to the other form tests, so failures are easy to place and classes can be named for what they test.

Project5Tests currently holds 采购进退货保存_所选单选记入_iSelect next to 导入Excel_首行为列名_无表时新建. The class name says nothing about what it covers. The radio-button test opens FrmZnMain, reaches Frm采购进退货保存 through Helpers.OpenFromMenu, and asserts that _iSelect is 0 at first, 1 once rbBfkh is checked, and 0 again after rbYbkh is checked. It belongs with this file's form tests, which already open forms and assert on control state such as button.Enabled. Once it leaves, the old class holds only Excel import tests, so I rename it ImportExcelTests.

I move the test unchanged, keeping its name, its assertions and the frm.Close() inside the using block, so coverage stays exactly the same. The old file then no longer needs the ZnTcProc.D进货管理 and ZnTcProc.MyForm usings, and I drop them. This file probably needs those namespaces for Frm采购进退货保存 to resolve, so I still need to check its usings. I also need to check that nothing else refers to Project5Tests by name.